The online-services error-message helper still takes all its user-facing texts from the old Priteza360-specific string table. It also carries imports it no longer uses, including the crypt-protection and internet-security namespaces. The login form next to it has the same dependency. We want these messages to come from the application's shared string source, so the online-services code no longer depends on the Priteza360 string classes. Users must still see the same messages for the same failures: bad credentials, DNS or certificate problems, no connection, communication errors and unexpected errors.

The helper turns an exception into a readable message. It first handles fault and security exceptions. On a "BadUserNameOrPassword" fault code it signs the account out through SingOutPriteZa360Account and returns the invalid-credentials text. A message containing "DNS" maps to the no-connection-to-license-service text. A SecurityTokenValidationException or Win32Exception inner exception produces a security-error text followed by the inner message. Other cases fall through to no-connection, communication-error or cannot-connect texts, and UNEXPECTED_ERROR is the fallback when nothing matched. Every one of these texts is read from priteza360Strings. That ties this code to the Priteza360 string class even though the same texts exist for the rest of the application.

The need is decoupling, not a behaviour change. The login form in the same namespace already reads from Priteza360GlobalStrings and is moving to the short `s` accessor for the same keys. Keeping this helper on priteza360Strings would leave the namespace half-migrated and keep the old reference alive. I could introduce a local alias or a wrapper class that forwards to the new source. That would only hide the old name, so I'll reference `s` directly, the same way the login form does. I still need to confirm that `s` resolves in this file. In the login form it probably comes through the static import of Priteza.Framework.Get, so this file may need the same import if it doesn't already have it.

The key names must stay exactly as they are, misspellings included: COMMUNICANION_ERROR and COMMUNICANION_ERROR_PROMLEM_WITH_SERTIFICATE. Renaming them now would break lookups in the shared string source and widen the change. I also keep each concatenation as it is: "\n" after the security error in the fault branch, ". " in the DNS-less branch, the odd " ." before the Windows-time hint, and " \n" before the internet-connection hint. Tests or logs may compare these texts, and tidying them belongs in a separate change. The early returns for bad credentials and for certificate or Win32 inner exceptions still skip the developer-mode suffix at the end, and that control flow stays as it is.

While I'm in the file, I'll drop the imports for the crypt-protection and CommonInternet.Security namespaces. Nothing here uses them, and they add a project dependency for no reason. The login form and the welcome-screen code can shed their Priteza360 and DayDreaming usings in the same way. I must check that every key used here (SECURITY_ERROR, POSSIBLE_WINDOWS_TIME_IS_WRONG, NO_CONNECT_TO_PRITEZA_LICENSE_SERVICE, NO_CONNECTION, PLEASE_CHECK_YOUR_INTERNET_CONNECTION, CANNOT_CONNECT_TO_ONLINE_SERVICE, USER_NAME_OR_PASSWORD_IS_NOT_VALID, UNEXPECTED_ERROR) actually exists on `s`, or the build will fail.

There are some edge cases. A WebException whose inner exception is neither a SocketException nor an IOException wrapping one leaves errorMsg empty, and it must still end up as UNEXPECTED_ERROR. The DNS detection depends on the message language, and that stays the case.

A test should pin the mapping. A plain SocketException should give the cannot-connect text followed by the internet-connection hint. An unrecognised exception should give UNEXPECTED_ERROR. A CommunicationException should give the communication-error text with its message appended. Each expected value should be taken from `s`, so the test checks that the helper and the shared source agree rather than hard-coding the wording.